The 2D photo options controller no longer builds because it still refers to the fire transition by its old name in the blend shader type enum. The transition combo should again list every type up to the fire dissolve and show the fire-specific panel when that type is selected.

Two places in this controller use PhotoshopRealTimeController.BlendShadersPTW_Type.Fire. The first is the loop that fills CortinillaSelector, which runs from -1 up to that value. The second is the check that turns on FireShaderCortinillasPTW when an asset's TipoCortinilla is the fire transition. The enum member now goes by DissolveFireShader, which is part of the broader move to descriptive enum names happening across the project. So both references have to follow it. Renaming in place is enough, and the index mapping (enum value plus one equals combo index) does not change.

The loop bound treats the fire member as the last value in the enum. I still need to check that DissolveFireShader really sits at the end. Otherwise types after it would drop out of the combo, and the +1 offset used to restore the selection would point past the last entry for those types. A test should check two things. The combo should hold one entry per value from -1 through DissolveFireShader, and loading an asset whose TipoCortinilla is DissolveFireShader should select index value+1 and activate the fire panel.